In the zip-packing loop, the stream opened on each source file is called `fileStream`. That name is generic and is used for unrelated streams in other parts of the code. Readers of this method should see at a glance that the stream only reads the file being packed. The name should say what the stream is for, and behaviour must stay exactly the same.

Inside the using block, the loop opens each path from `storeFile` with File.OpenRead and calls the result `fileStream`. It reads the whole file into a buffer sized to the stream's length, builds a ZipEntry stamped with DateTime.Now, closes the stream, and writes the buffer to `gzipOutputStream`. The name `fileStream` says nothing about the stream's role. It also sits next to the output stream in the same code, so a reader has to check which stream is the input. I'm renaming it to `sourceStream`, which marks it as the side being read from. The same kind of renaming is happening in other files too.

This is a rename and nothing more. The declaration, the length used for the buffer, the Read call and the Close call all switch to the new name. The single Read, the explicit Close inside the using, and the entry naming stay as they are. I still need to check that nothing else in the scope already uses `sourceStream`. Existing packing tests should pass unchanged, with the same entry names and contents.